In the chain-link behaviours (pgchain, pgchain2, pgchain3) and in the orbiting cases 5 through 8, the local variables have opaque names. The perpendicular direction vector is called `niv5`, and the flag that records which side of the parent the entity was on before moving is called `cm`. Neither name says what it holds, so these already dense positioning formulas are harder to follow and review than they need to be. Please rename these locals to something self-explanatory. Behaviour must stay exactly the same: same positions, angles and PD transitions.

The chain behaviours each build two unit vectors from an angle with AngletoVector. One is along the facing (P.R, or the link's own R in pgchain3). The other is that angle plus pi/2, a vector pointing sideways. The link's position L is then the parent's location plus the facing vector times a PD-dependent distance, minus the sideways vector times 29. The sideways vector is named `niv5`, which tells a reader nothing. The existing comment already describes it as "29 units to the side", so `across` fits both the math and the comment.

Scope needs care. `vec5` and `niv5` are declared in the first case of the switch and then reused without a new declaration in the pgchain2 and pgchain3 cases. In C# that works because switch sections share one scope. So the rename has to cover the declaration and every later assignment and use together. If I miss one, the code fails to compile on an undeclared name. I also need to confirm that nothing else in that switch already declares a local called `across`, since a clash in the shared scope would be a compile error. I'm leaving `vec5` alone; it's less confusing, and I want to keep the change small.

Cases 5 through 8 each open their own braced block and declare `cm`. It records whether L is on one side of P.L before the step (the X comparison in cases 5 and 6, the Y comparison in 7 and 8). After R is turned by 0.0315 and L moves 8 units along the new heading, the code compares that flag against the same test again. A change means the entity crossed the parent's axis, so it snaps L onto that axis and switches PD. `side` describes this directly. Each block is braced, so the four declarations don't clash, and renaming them all the same way keeps the cases parallel.

I considered going further, for example giving the magic numbers 15, 29 and 0.0315 names, or merging the nearly identical cases 5–8 into one helper. That would change the structure and risk small float-order differences in a game where positions build up frame by frame. A pure rename can't change behaviour, which is what's asked for, so I'm keeping it to that.

There are no real edge cases beyond scoping. The expressions, operand order and float casts stay exactly as they are, so the computed L and R values and the PD transitions are identical. The comments next to these blocks need no change, since they talk about behaviour and not variable names.

Verification: the project must compile. If there is any way to record entity positions over a set number of frames for a pgchain entity and for one using cases 5–8, the trace before and after should match exactly. That checks both that the pgchain offsets are unchanged and that the axis-crossing snaps and PD switches still fire on the same frames.